The player data accessors, such as fight value, stamina, signature and online state, are being turned from method calls into properties across the codebase. The friend selection screen for the gnome treasure feature still calls FightValue as a method. It has to be updated so the project compiles and sorting and eligibility work as before.

In this screen, CompareFriends sorts PlayerData by fight value in descending order. It returns -1 when the left value is greater and 1 when it is smaller. The friend loop marks firendType[i] true when a friend's fight value is at or above OpenLevel. Both places call FightValue() as a method. Now that PlayerData exposes it as a property, those calls no longer compile. The fix is to read the property directly and keep every comparison unchanged: the same > and < in the comparer, and the same >= against OpenLevel. I could add a shim method to PlayerData instead, but that would work against the purpose of the conversion.

Other users of these accessors need the same edit. These include the select item, the invite screen (VipLevel, Honor, Guild), the CommendPlayerItem card, and BuddyManager.Instance. A test should check that the friend order is still highest first and that a friend exactly at OpenLevel is still counted as eligible.